Level 40 (the storm mission, loaded as "Mission38") has no flight test. The suite should play it end to end: gusts move and turn the helicopter with no input, flying through two pickups scores 2, landing by the cylinders stops the engine and the cargo is then unloaded, the end pad starts blinking, and landing on it wins with score 3. The landing helper should also work when the helicopter is already on the ground.

The Land helper teleports the helicopter 3 m above the target with At, holds Altitude at -1, then loops, for up to 900 frames, on "frames 1" (or At again once the helicopter is more than 4 m from the target) until Copter.IsOnGround is true. It checks IsOnGround straight after the teleport, with no frame simulated. That is fine from the air. But in this level I call Land twice in a row: first near the cylinders at (0, 30, 145), then on the pad at (0, 0, -20). On the second call the flag probably still says grounded from the first landing, so the loop would exit at once and the helicopter would never come down on the pad. Running one frame after the teleport gives physics a step to refresh the flag before the first check. I prefer this to resetting the flag in the game code or adding a separate "take off" step in the test, because it keeps the fix inside the helper and should leave the other tests as they are.

The test has to pin down each stage. After 330 frames with no input, the position must be more than 1 m from (0, 20, 0) and the yaw above 20, which shows a gust acted. Passing (0, 10, 60) and (0, 10, 90) must give currentScore 2 while "Colis" is still active. After landing by the cylinders, the MainRotor HeliRotateY speed must be 0. After 200 more frames, "Colis" must be inactive and the EndMission Clignote must be warning. Landing on the pad must give Won(3).